In the grid layout helper, the local variable `startCorner2` has an unclear name. It actually holds the start corner's coordinate along the main axis, which decides whether indices get mirrored. It should be renamed so readers can follow the mirroring logic without tracing it back.

The code splits `startCorner` into `startCornerX` (the value mod 2) and `startCornerY` (the value divided by 2). It then copies one of them into `startCorner2`, choosing by whether `axis` is 0. Later, when that value equals 1, `fixPosition` is mirrored to `cellsPerMainAxis - 1 - fixPosition`. The name `startCorner2` says nothing about this. It reads like a second corner rather than the corner's component along the main axis. I'm renaming it to `startCornerOnAxis`, which states what it is and pairs naturally with the existing comment about starting from the right or bottom.

This is a pure rename of a local with two assignments and one read, so behaviour is unchanged and no other code needs touching. I'm keeping the if/else and not collapsing it into a ternary or an indexed lookup, so the change stays minimal. The existing layout tests for each corner and axis should still pass unchanged.